Chart and gauge views need to show parameter values the way the EDD display format says, for example "%6.2f" or "6.2f". The view models pass that format along as a C printf-style string, but the UI has no way to format a number with it. Values therefore appear unformatted or in .NET's default form. The wanted result is a culture-aware helper in the common utilities that applies such a format to a double, including width, precision and the usual flags. Text around the specifier should be kept as it is.

The utility class already has parsing helpers that return false and null on failure, but nothing that understands printf formats. The new chart parameter view models expose a DisplayFormat string and the chart view models a CurrentCulture, and the gauge and chart views will need to turn values into labels with them. EDD formats sometimes omit the leading percent, so the parser has to treat it as optional. .NET format strings are not printf strings, so the format can't be passed straight to ToString. I'll match one specifier with a regex, written as optional %, flags from "-+ 0#", width, optional precision, ignored h/l/L length modifiers, then a conversion char. From that I'll build the matching .NET format. Integer conversions go through a cast to long. 'f' and 'e' default to precision 6 like C, and g/G map to "G". Octal has no .NET format specifier, so it goes through Convert.ToString with base 8. If nothing matches, I fall back to value.ToString(culture) instead of throwing, because a bad EDD string shouldn't break a view.

The flags come after the number is formatted. '+' prefixes non-negative values. '-' left-justifies. '0' pads with zeros after any sign. Otherwise the text is left-padded to the width. Whatever prefix and suffix surround the match (units text, say) are spliced back in. The space and '#' flags are accepted but ignored, and 'x' on negative longs gives .NET's two's-complement form. These differences from C are acceptable for display.

Tests should cover "%6.2f" with a comma culture, a format without '%', zero padding with a negative value, "%-5d", octal, literal text around the specifier, and an unparseable format.